In the frame parser, the local that assembles the 24-bit DC current-used value is called Bottom, which says nothing about what it holds and makes the decoding hard to follow. The name should make clear that it holds the raw current-used reading before scaling.

Inside the loop that scans L once it has at least 17 bytes, a UInt32 named Bottom is built little-endian from L[index + 9], L[index + 10] shifted by 8 and L[index + 11] shifted by 16. It is then converted to decimal and divided by 100 to give DcCurrentUsed. Neighbouring fields use generic names such as word and dword, but Bottom goes further and suggests a meaning it does not have. I am renaming it to currentUsedRaw so that the raw value and the scaled DcCurrentUsed read as a pair. The byte offsets, shifts, conversion and scaling stay exactly as they are.

The variable is declared before the loop and used only in this one block, so the declaration and its four uses are all that need the new name. I am leaving word and dword alone because they are shared by several fields. Behaviour does not change. A parsing test that feeds a known frame and checks DcCurrentUsed would still pin this decoding down.